Picking up a backpack, or taking items from the inbox, re-adds items by type and amount. A pistol loses its condition and loaded ammo, and anything that does not fit in the inventory is lost. Moved items should keep their state, and what does not fit should stay behind.

Today, code that moves items into the inventory (such as the backpack pickup) loads each saved holder and calls AddItem with only the item and amount. That makes a fresh holder, so condition and loaded ammo are dropped. The backpack is also removed whatever AddItem returned. I want one method on the inventory that takes from a slot. When the item's MaxInSlot is 1 and a slot is empty, it moves the holder itself into that slot and clears the source slot with ItemHolderNull, so a FireWeaponItemHolder keeps its ammo and condition. Otherwise it uses AddItem. The change I apply to the source slot is AddItem's return minus the stack's amount, which leaves what did not fit. That reading of the return value probably needs checking.

Callers have to change too. The backpack keeps the items that were not taken and is removed only when empty. The inbox slot click should call the same method. A test should fill the inventory to one free slot and check two things: the pistol lands there with its ammo and condition, and the wood stays in the backpack until there is room.